When a type searches for names similar to a given one, it also searches its base type and its imported types. Those nested searches use each visited type's own maximum length difference rather than the tolerance set on the type where the search began. The same query therefore gives inconsistent matches depending on where a name is declared. The whole search should honour the starting type's tolerance.

Today M_Find_similar_1 on a C_Type walks its own members, then calls M_Find_similar_1 on F_Base_ and on each entry of F_Import_, passing false for the allow-imported flag. Each of those calls runs inside the other type, so it reads that type's F_Max_len_diff. That value is whatever was last set there, probably the default. The tolerance the caller put on THIS is lost after the first hop. There is no parameter for it, and the recursive call is an instance method on the other object.

Rather than add a parameter to M_Find_similar_1 and every caller, I copy THIS.F_Max_len_diff into the target before each nested call and restore it in a finally block. Writes go through .write, as the codebase requires, and the saved value is read before the try. Restoring in finally matters because the loop calls check_long_operation, and the search can probably throw or be cancelled partway. Without the restore, a shared base or import type would keep a foreign tolerance. A chain through the base does the same save and restore at each level, so the outer value carries down and unwinds cleanly. I make the same edit in the other Methods_C_Type implementation, which uses long for the saved value. A test should show that a member of a base or import is found under the caller's tolerance, and that the base's F_Max_len_diff is unchanged afterwards.